On a fresh install with no settings file, the database type falls back to "本地数据库", which is not one of the database type names startup parses. The app therefore cannot work out which database to use, and the settings dialog cannot preselect the saved value. A fresh install should default to the local Access database, with the server defaults still there for anyone who switches. The main window, login and settings screens also need one shared place for the database type and connection, the program folder, the settings file path, server time, current user and main window handle. Voucher and cargo-bill forms need named status values.

Today `Config()` reads every key from the "系统配置" section of the file at `RuntimeEnv.getInstance().iniPath`. When the `DBType` key is missing, it defaults to "本地数据库". That string is not a member name of `PubEnum.dbType`. `SystemSet` fills its combo from `Enum.GetNames(typeof(PubEnum.dbType))` and sets `SelectedItem = config.DBType`, so that default matches nothing and the combo silently drops to index 0. Whatever parses `DBType` into the enum at startup probably fails the same way. I will change the default to "Access", the dbType name that startup parses. The server, database and user defaults stay as they are so `SystemSet` still has sensible values to show.

The new forms lean on a runtime environment object. `frmMain` sets `mdiFormHwnd` and reads `curUser.Usermenu` and `curUser.Username`, and `Config` needs `iniPath`. I will put `RuntimeEnv` in this file, in the `YFC.Client` namespace, so existing `using YFC.Client` references keep resolving. It will be a single instance created eagerly.

`RuntimeEnv` holds `dbType`, `connStr`, `serverTime`, `curUser` and `mdiFormHwnd`. `curUser` becomes the `modelUsers` type from `logSystem.Model`. That is why the `YFC.DataBase` import gives way to `logSystem.Model`, and why `System.IO` is needed for `Path.Combine`. `appPath` is the base directory with any trailing slash or backslash trimmed. `iniPath` is that folder combined with "logSystem.ini", so the file sits next to the executable. `curUser` stays null until login sets it, so callers must not read it earlier. I still need to confirm the login flow sets it before `frmMain` is constructed.

I am also adding `PZZT` and `HDZT` to `PubEnum`. `PZZT` has 暂存 = 0 and 已提交 = 1; its doc comment notes that a failed update falls back to 0. `HDZT` has 未核定 = 0 and 已核定 = 1. These values must match what the forms write to the database, so they need checking against the voucher and bill code.

Tests should cover four things:
- With no settings file, `Config` yields "Access", and that value parses into `PubEnum.dbType`.
- `iniPath` ends in "logSystem.ini" under the program folder.
- `getInstance()` always returns the same object.
- The enum values are 0 and 1 as stated.